Two StackNavigator panels each define their own private helper for an editable number: one for system-loss categories, one for derate component factors. The two helpers are identical except for the settings type. Keep a single shared definition so that the two cannot drift apart.

The system-losses panel has a private nested Category class. It holds a caption, a Func<SystemLosses, double> getter, an Action<SystemLosses, double> setter and a SpinEdit Editor. The derate panel has a nested Factor class with the same shape, typed on DerateSettings. Apart from the type argument, the two are copy-paste. A change to one, such as adding a format or a range, would have to be made twice. I'll pull them into one internal generic SettingEditor<TSettings> in the StackNavigator namespace, with the same constructor and the same properties.

To keep each panel's body unchanged, I'll use a using-alias at the top of each file. Category stands for SettingEditor<SystemLosses>, and Factor stands for SettingEditor<DerateSettings>. The list initializers and the code that uses Editor, Get and Set keep compiling as they are.

I'll check whether the System and SpinEdit usings are still needed in each panel, and whether any other panel has a similar nested class. Behaviour shouldn't change, so the existing panel tests should still read and write every value the same way.